The tests can build a fresh engine and single components, but they cannot start the game the way the host does, with its scenes registered and "Loading" loaded. They also cannot run frames until a given scene is reached, or check that nothing logged an error. Scene-level tests should be able to do all three briefly.

This test helper file has a `Fresh` class. Its `Engine()` returns a fresh folder, and its component builder wraps `new GameObject(name).AddComponent<T>()` in `EngineHost.Build`. The host's `Main` does more than that. It calls `Scenes.Register(data)` and then `EngineHost.LoadScene("Loading")`. Tests that want the real flow would have to copy those two calls each time. I am adding a small static `Play` beside `Fresh`. Its `Start` takes an optional data folder and falls back to the fresh one. It returns whichever folder is in use, so a test can inspect saved files. The file needs a `using Xunit` for the asserts.

`Until` steps frames one at a time until `EngineHost.CurrentScene` matches, up to a cap of 300 by default. It then asserts equality, so a hang fails plainly and does not loop forever. `NoErrors` asserts that no `EngineHost.Logged` line starts with "EXCEPTION" or "ERROR". Tests should pin down that Loading reaches the next scene within the cap without any errors.